The account functions that mark a ledger account as the collective control account for debtors or creditors have names that read as if they meant the personal accounts themselves. In import and balance-sheet code this makes it easy to confuse "the debtor control account" with "debtor accounts". The wanted outcome is that every place in the import that treats these control accounts specially uses the clearer, explicitly collective-account naming now used across the project. Import behaviour, meaning which accounts count as posted and which balances are skipped, must stay exactly the same.

The import currently refers to these accounts by `Kontenfunktionen.Debitoren` and `Kontenfunktionen.Kreditoren` in two places. The first builds `bebuchteKonten`. For the consolidation client it calls `FindKontenByFunktion` on `sachkontenKonso[konsoMandant.Id]` with both functions. It uses the chart number from `konsoMandWirtschJahr.Kontenplan` when that year and its chart exist, and otherwise the chart from `wirtschaftsjahr.Kontenplan`. The second is the balance-transfer method. There, when `keinePersonenkontenUebernehmen` is false and `destKonto` is a `Sachkonto` with either function, the balance produces no posting, because the person-account postings already carry it. The rest of the project is moving to `Debitoren_Sammelkonto` and `Kreditoren_Sammelkonto`, and the balance-sheet code already switches its checks that way. So this file has to follow, or it stops compiling once the enum is renamed.

I considered keeping the old names as aliases so this file could stay as it is. I prefer not to. Two names for one value would bring back exactly the ambiguity the rename removes. A full replacement in every branch keeps the code honest. Both branches of the `bebuchteKonten` block need the new names, as does the condition in the transfer method. Otherwise the consolidated and non-consolidated paths would read differently.

The rename should not change any numeric enum values. I still need to check whether `Kontenfunktionen` is stored or read anywhere by name, for example in serialized settings or import mapping files. If it is, the old text would no longer match. The same check applies to the related `RechtsformGewinnermittlung` rename elsewhere. A test should pin down two things. First, importing with person accounts leaves balances on debtor and creditor control accounts without postings. Second, `bebuchteKonten` still contains those control accounts for both the consolidation-year chart and the fallback chart.